Several members in this WPF client class spell out null checks the long way. They copy a value into a temporary, then test it with a ternary or an if/return before reading a property: the protocol check, the Protokol getter, and two image click handlers that pull a CompComUser out of a cell's DataContext. This is noisy and hard to scan. I want these spots rewritten in idiomatic modern C#, with exactly the same behaviour, including what happens when any link in the chain is null.

Right now the has-protocol property stores this.Protokol in a local, then passes either null or its FileName to String.IsNullOrEmpty, and falls back to checking ProtokolTempPath. The Protokol getter stores ComSession in a local and returns null when it is missing, otherwise comSession.Protokol. Each of the two image handlers casts sender to Image. It takes the DataContext only if the image is non-null and casts that to EditGridCellData. It then takes RowData.Row only if the cell data is non-null and casts that to CompComUser. If that gives nothing, it tries the image's DataContext directly as a CompComUser. Nothing here is broken. It is just long-winded, ternary-per-hop code.

The null-conditional operator expresses every one of these chains directly, so I'll use ?. everywhere. With cellData?.RowData.Row, the whole member access short-circuits when cellData is null, so RowData is never touched. That matches the old code, which only dereferenced RowData after checking cellData. RowData itself was never null-checked before, so nothing changes there. The `as` cast binds after the ?. expression, so image?.DataContext as EditGridCellData gives null for both a null image and a wrong type, just as before. The local copies also existed to read a property once. ?. evaluates its receiver only once, so that guarantee stays.

Nothing outside these members needs to change. If tests exist, they should cover four cases. The protocol check should return true with only a temp path, true with only a file name, and false when Protokol is null and the temp path is empty. Protokol should return null when ComSession is null. Each handler should return early, without throwing, when sender is not an Image or the DataContext holds neither type.